When a model action fails, the error Status sent back to the client includes the full stack trace after the message. Users see noisy internal details instead of a readable error. The Status should carry only "Error : " and the exception's message.

Both catch blocks in the request engine build requestHandlerArgs.Status the same way. They take the message of the inner exception if there is one, otherwise the outer message, and then add "\r\n" and that exception's StackTrace. One block sets StatusCode to 501 and the other, which also calls context.MarkException, sets 500. So a plain InvalidOperationException thrown from a model method reaches the client as the message followed by a multi-line trace. That is hard to show to users and leaks internals. I keep the inner-versus-outer choice and just drop the newline and stack-trace parts in both places. The status codes and the MarkException call stay as they are, so the exception is still recorded on the context.

A test should pin the exact string. I'll register a failing model whose action throws with a known message, post the action, and assert StatusCode 500 and Status equal to "Error : " plus that message. An exact-equality check is what guards against the trace coming back.